The Type Manager "Правка" panel should be placed in the BIM section of the ribbon rather than the Edit section. The button must also still appear, without images, when the imaging library it uses for icons fails to load.

Register asks RibbonHelper.GetOrCreatePanel for the "Правка" panel in RibbonSection.Edit. The panel belongs under RibbonSection.Bim, so I change that argument and keep the panel name the same. The icons are already set inside a try/catch that swallows failures, but that catch probably does not cover everything. Register refers to TypeManagerIcon.Create directly. If the assembly behind the icon code cannot be loaded, the runtime can fail while it compiles Register itself, before the try is ever entered, and then the whole registration dies instead of only the images.

To fix that, I move the two image assignments into a separate static method, SetIcons, and call it from inside the try. That way the load failure happens when SetIcons is compiled, which is inside the catch. Putting another try around Register's body would not help, because the failure comes before that body runs. A test should check that the button still appears when icon creation throws, and that the panel ends up in the Bim section.